When the user's Documents folder does not exist yet, for example on a fresh profile, the plugin's log folder path is built from an empty base. The logs then land in the wrong place or fail to write. Logs should always end up under the user's Documents folder.

The logging setup takes Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments) and appends "/Domínio Web Plugin/JalreDex". If the special folder is missing on disk, GetFolderPath returns an empty string. The result is then a rooted path like "/Domínio Web Plugin/JalreDex". The Directory.Exists check fails, and the fallback branch calls the same GetFolderPath. So it gets the same empty base and tries to create the folder at the filesystem root. That either fails because of permissions or scatters logs somewhere unexpected.

The simplest fix is to pass SpecialFolderOption.Create on both calls, so the runtime creates Documents when it is missing and returns a real path. I'd rather not add my own empty-string check with some other fallback location, because it would pick an arbitrary directory. Both call sites get the same option, although once the first call has created Documents the fallback call would return a real path even without it. A test should simulate a profile with no Documents folder and check that the log directory is created under the user's Documents path, not at the root.